The main screen gives the user no way to see or change whether they are currently in service. The in-service state already exists in the configuration, but nothing in the main activity shows it or lets the user flip it. A toggle on the main screen is needed that shows the current state with a label ("in service" or "out of service") and updates the stored setting when the user switches it. It must also stay in sync when the setting changes from elsewhere. Without it, users cannot control whether the app treats them as on duty.

At present the main activity sets up the drawer list, creates a DrawerAdapter, and uses UIHelper.Bind to keep the adapter current with the user's display name, profile photo and safe zones. Services.ConfigService has an IsInService property that this screen never reads or writes. The layout now carries a view with the id in_service_switch, which the generated resource class exposes. I will look it up as a SwitchCompat next to the list view lookup and keep it in a field, so the bindings, which run later in the start-up code, can reach it.

For the display I'll follow the existing pattern and add a UIHelper.Bind on ConfigService.IsInService. It sets Checked and swaps the text between main_in_service and main_out_of_service, and those strings still need adding to the string resources. For user input I'll use UIHelper.Subscribe on CheckedChange rather than a bare += handler like the one on ItemClick. That probably lets the helper detach the handler alongside the bindings, which matters because this handler writes back to the service. Using SwitchCompat instead of the framework Switch keeps the look consistent on older API levels, and it needs the AndroidX.AppCompat.Widget import.

There is an edge case in the loop. The binding sets Checked, which fires CheckedChange, which writes the same value to IsInService. This stays harmless only if the property skips the change notification when the value is unchanged. That still needs a look. A test should pin down that toggling the switch updates ConfigService.IsInService, that changing the property elsewhere updates both the checked state and the label, and that no notification loop occurs.